When exporting a company, a table I have unticked still gets exported whenever its name is part of another ticked table's name. For example, unticking "product" while "productlevel" stays ticked still produces a product CSV. The export should follow the ticked list exactly: only tables that are themselves ticked get a file. This matters because people untick tables to keep data out of the export. The per-company table export should also be directly testable, so the test runs the real selection logic and not a copy of it.

Right now, once a company opens with a valid name, the loop over tables sits inline in the company loop of exportDataForHour. It starts with an empty codename and calls settings.exporttables.loadNextCode, and each call resumes after the previous codename. For each table it checks settings.general.selectedTableList.Contains(codename). For "200STD" and "200EXT" it skips the table. For "50" it copies the four exportFormat settings onto acc and calls exSage50.exportDataForHourAndCode50 with getFilename(codename). The selection check is a plain substring match on a comma-separated string, so "product" is found inside ",productlevel,". Any table whose code is a substring of another ticked code is treated as ticked.

The fix is to look for the code with its delimiters, so the check becomes Contains("," & codename & ","). Saved settings appear to begin with a comma, since the settings test expects the list to start with ",tax,country,". I still need to confirm that the list also ends with a trailing comma wherever it is built or saved. If it does not, the last ticked table would silently stop exporting. Splitting the list into a set would avoid that dependency. But the comma-wrapped form matches how the list is already stored, and it matches how the tests edit it with Replace(",product,", ","), so I'll keep the string form and verify the ends.

I'm also moving the loop into its own Sub, exportTablesOfCompany(exportNo, AccountsAppID, exSage50). The existing test helper ExportBehindProCheck currently copies the loop, including the old substring check, and calls exportDataForHourAndCode50 itself. A fix made only in the class would never be exercised by that test. With a public method, the helper can open DEMO01, set lastOLECode, and call export.exportTablesOfCompany(exportNo, "50", ex) before its "doAllStuffAtEnd" call. The call site in exportDataForHour keeps its behaviour: lastOLECode is set first, the activity message is logged, the app-specific Select runs, and then the tables are exported. The codename variable moves into the new method. The exceptions still propagate to the existing Try in exportDataForHour. The doc comment reference in the test to the line range also needs updating.

The test should remove ",product," from selectedTableList and leave productlevel ticked. It should then assert that no product CSV is produced while the other ticked tables still produce theirs. It should also keep the existing check that the customer columns criterion is honoured.